When closing sales fails partway through, the error message in the status text (infok) gets replaced by the later messages. The user then thinks everything went through. The failure message must stay visible, and the list should still be reloaded as it is today.

Right now the catch block writes the error straight into infok.Text. After the finally, the method still reloads the list, and the comment says this happens on purpose even after an exception, so that sales closed before the failure disappear. That reload probably sets its own message through Zaredi. Then, if prov > 0, the "closed N" message overwrites infok.Text too. Either way the error text is gone by the time the method returns, often even when no sale was closed.

I want to keep the reload after an error, because the comment makes clear that part is intended. So I won't skip it. Instead I'll keep the error text in a local variable during the catch and write it to infok last, after the reload and the success message. When there is no error, nothing changes. When an error comes after some sales were closed, the error wins over the count. That is the information the user needs most. A test should make the loop fail after one sale closes, then check that infok shows the error text and that the closed sale is gone from the reloaded list.